The spawner that launches astronauts and aliens from the eight compass points stores its three velocity components in fields called val1, val2 and val3. These names say nothing about what the values are, so every velocity line in the spawn code has to be decoded against Start before anyone can tell which direction gets which speed. I want these fields to have descriptive names that say they are the zero component, the sideways component of the diagonals, and the full speed. The doc comment should match. Nothing in the game's behaviour should change.

Right now Start sets three private floats from the public speed field. val1 is 0, val2 is 1.5 times speed, and val3 is 2 times speed. The comment there explains that diagonal spawns move 1.5 units sideways for every 2 vertically, matching the 6-by-8 corner offsets, so corner objects head for the origin. Each spawn branch then builds the Rigidbody2D velocity from these values. North uses (val1, -val3). NorthEast uses (-val2, -val3). East uses (-val3, val1). The other directions follow the same pattern for both the astronaut and alien blocks.

The trouble is only readability. A reader seeing new Vector2(-val2, val3) for SouthEast cannot tell whether that is right without going back to Start and the doc comment. A typo swapping val2 and val3 would be easy to make and hard to spot. The numbers carry meaning: zero motion on an axis, the shorter sideways leg of a diagonal, and the full component along the main axis. The names should say that.

I'm choosing zeroSpeed, sideSpeed and fullSpeed. zeroSpeed is the zero axis. sideSpeed is only used as the horizontal part of the four diagonals, so "side" fits. fullSpeed is used for every straight-line direction and for the vertical part of the diagonals, so "full" fits better than something like verticalSpeed, which would be wrong for East and West.

I could go further. zeroSpeed could become a literal 0. The per-direction velocities could become a table keyed by position, or the 16 nearly identical branches could be folded together. Those would change the structure and risk behaviour, which is more than this task asks for. I'll keep the fields and their assignment in Start exactly as they are and change only the identifiers and the doc comment. That comment still gives the worked example that speed 2 yields 0, 3 and 4.

The fields are private, so only this class refers to them. I'll rename every use in both the astronaut and alien loops, 16 velocity assignments in total. I must keep the sign on each one exactly as it is; nothing else in those branches (rotation angles, names, collider and animator toggles, child sprite renderers) needs touching. Since the fields are private and not serialized, renaming them should not affect any scene or prefab data. I should still check that nothing else in the project reaches these fields by name, for example through reflection or string lookups, though that seems unlikely.

A test should confirm that behaviour is unchanged. With speed set to 2, each of the eight spawn positions should still get the same velocity as before. For example, NorthEast at (+6, +8, 0) should be (-3, -4), East at (+6, 0, 0) should be (-4, 0), and South at (0, -8, 0) should be (0, 4). This should hold for both the astronaut and alien paths. Otherwise, a clean compile and a quick play-through where objects from each corner still converge on the origin are enough.